The POA-to-obligation query builder gives wrong or failing results in several ways. When the branch, sub-branch or dealer arrays have no blank trailing entry, the filter groups are never closed, so the SQL breaks. On machines with a comma decimal separator, a fractional market-cap percentage breaks the SQL. Rows with a null product code are dropped. The second half of the union ignores the POA date, the client firm and the product or approved-scrip rules, and it duplicates rows. Also, error reporting itself can throw. The query should give consistent, correct obligation rows.

Right now the filter loops build "AND(" groups out of the branch array, the sub-branch array and the dealer-type columns. They close the group with ")" only when a blank entry follows a real one, and then they break. The comment admits that if no blank entry exists, the loop ends without adding ")". That leaves an unbalanced parenthesis whenever the array is exactly full. I want to close the group after the last element as well. Closing it in an else branch, taken when the next entry does not exist, matches the existing style inside the loop. A separate balancing pass after the loop would have to know whether the break path already closed it.

Both halves of the union concatenate tnMarketcap into the SQL text through the default ToString. Under a culture such as de-DE, 12.5 becomes "12,5", and Oracle reads that as two expressions. Formatting with CultureInfo.InvariantCulture at all four sites keeps the literal numeric. I am not turning it into a bind parameter, because it sits inside the arithmetic for both OBL_QUANTITY and RETAIN_QUANTITY. Invariant formatting is the smallest change that keeps the SQL shape the same. The comment's example still holds: 250 at 20 retains 50, and 7 at 50 retains round(3.5)=4.

The first branch compares trim(OB.product_code) to ' '. In Oracle, trim of a blank string is NULL, and NULL IN (...) is never true, so blank-product rows are silently lost. Wrapping the expression in nvl(...,' ') keeps them. The second branch currently has no product filter at all. It also has no procsbegindate check and no client firmnumber check, so it pulls every date's intentions. Because it is UNION ALL, rows that match both halves come out twice. I will give the second branch the same product and approved-scrip condition, folded into its join clause with the same tnBenapprovedscrips switch. I will also add OB.procsbegindate=:poadate and client1.firmnumber=:firmnumber, and switch to UNION so identical rows collapse. Its remaining difference is that it has no dealer filter and filters on sub-branch, and the comment above it should say so. UNION also removes duplicates within a single branch. That seems acceptable here, since the rows are aggregates keyed by account and security, but it is worth a second look.

The new :poadate placeholder needs a bound value. I add it as tdPoadate.Date, which drops the time part so the equality against procsbegindate matches day values. BindByName is already on, so naming works. I still need to check whether the first branch binds the date through the same parameter name or through a literal. If both use :poadate, a single binding serves both.

In the catch block, Convert.ToInt32 on an arbitrary stack-trace substring almost always throws. That exception escapes the handler and hides the real error. Int32.TryParse leaves lcntrecords at 0 on failure, so the error message is still set.

Tests should cover the following. Branch, sub-branch and dealer arrays with no blank entry must produce balanced SQL. A fractional tnMarketcap under a comma-decimal culture must produce a dot in the SQL. A blank product code must be kept. A row that qualifies in both halves must appear once. Second-branch rows from another date or another firm must be excluded. When tnBenapprovedscrips is 1, the second branch must honour the approved-scrip list. A forced exception must leave gcErrormessage populated and must not throw.